The factory creation in the DXGI inventory code takes a block body with a throwaway local, while its sibling wrappers for enumerate and describe are single expressions. As part of a readability pass over this code, it should follow the same compact style with no change in behaviour.

Right now `Create` builds the DXGI factory GUID into a local `id` and then returns `CreateDXGIFactory1(id, out factory)` from a block body. The local is never used again. `Enumerate` and `Describe` next to it are expression-bodied one-liners over `Slot<T>`, so `Create` stands out for no reason. I will make it expression-bodied and pass `new Guid("770aae78-f26f-4dba-a829-253c83d1b387")` straight into `CreateDXGIFactory1`. The GUID string, the `out factory` parameter and the returned HRESULT stay exactly as they are.

I could hoist the GUID into a static readonly field, but that adds a new name for a value used in one place. An inline constructor keeps it next to the call, like the slot indices in the sibling methods. The GUID is still parsed on each call, as it is today. This is a pure restyle, so there is no new behaviour for a test to check. Any existing inventory test should still pass unchanged.